Exporting a report to Word has no test, unlike the HTML export, and a simple vertical grid does not come out right today. The Word export should produce a valid document with the grid's part title and description drawn above a table, and that table should hold the column header and the record's value, with text such as "Acme & Co" kept exactly as entered. This matters because Word is a supported export format, and a regression there would otherwise go unnoticed. A test should confirm that the output opens as a Word document and that the table carries this data.

The export tests build a context and check HTML and JSON output, but Word has no test. The HTML table test builds a vertical grid inline by splicing generalInfo, alternating row and column, table, font and header settings into the part's JSON. A Word test needs the same grid, so I will move that setup into a private helper that takes the records and returns the context. The HTML test then calls the helper, and the Word test calls it and adds more on top.

On the Word path I see three likely faults. The builder factory switches on the literals "grid", "chart", "form" and so on. It should match the engine's ReportPartType constants, so the dispatch cannot drift from what the engine emits; I still need to check whether those values differ today. In the grid builder, the alternating flags call EqualsIgnoreCase on the result of ToString() on values read from Properties. Those values are probably dynamic, and an extension method cannot bind on a dynamic receiver. Casting to string first, and importing the namespace that holds the extension, should fix that. The percentage-field map is keyed by x.Name, but the engine probably names a mapping by its FieldNameAlias, so lookups would miss. It also builds its value with string.Format("n2", DataFormat), which has no placeholder and always gives "n2". I will store the literal "n2" directly and still keep only the first entry for each alias.

For the test, Word draws the part's title and description above the table, so I will add title and description objects, with text and an empty settings block, to the part JSON. Without them the builder would probably fail before it reaches the grid. I will export through ExtensibilityFactory from the Mef folder and open the stream read-only with WordprocessingDocument. That also proves the package is valid. Searching raw XML would not do, because Word may split text across runs and escapes the ampersand.

The assertions gather the InnerText of every TableCell in every Table in the body. They check that the collection contains exactly "Customer", the header, which I expect to be the field's alias in the shared Context helper. They also check for exactly "Acme & Co", so a doubled or missing escape fails the test. Matching whole cell text keeps a stray substring elsewhere in the document from passing. The factory, stream and document are each disposed in their own using block.